The last price returned for a stock is wrong when it is the main code and its quote has not arrived yet, and it can even be another stock's price after switching codes. It should use the stock's own quote, then its latest chart candle, then the favourites.

Right now 현재가가져오기 returns gridDefaultInfos[0].close whenever the requested code equals GetMainCode() and that close is positive. Otherwise it falls back to the favourites. The first quote row is not checked against the code, so just after switching the main code it can still hold the previous stock and hand back that stock's price. And before any quote lands, a main code that is not in FAVOR_CODES gives 0, even though the chart's series already has data.

I will match the first quote row on its own code field instead of on the main code. This also lets a quote for the requested code be used on its own merits. Next, only for the main code, I take the last element of _MODEL_CODE_INFO.SERIES_STOCK if its close is positive, and the favourites stay as the final fallback. Edge cases are an empty grid, an empty series, and zero closes, and each one should fall through to the next source. It probably needs a look whether SERIES_STOCK is guaranteed non-null before data loads. Tests should check that a stale quote for a different code is ignored, that the candle is used before the quote arrives, and that the favourites are used otherwise.